Clicking the Quit button does not behave like choosing Exit from the menu when the window closes. It gets the label meant for closing from the title bar or Alt+F4. Quit should get the same closing label and handling as the menu Exit item, since both are deliberate exits from inside the app.

The closing path copies AppDataFolder into BackupFolder. It then decides which label to use by walking the current StackTrace for any frame whose method is named Close. The menu Exit item gets there through this.Close(), so that frame is present and it gets the first label. btnQuit_Click calls Application.Exit() instead. Exit probably still reaches the closing code, but no frame is named Close, so Quit is treated like a title-bar or Alt+F4 close and gets the second label. The simplest consistent fix is to have btnQuit_Click call this.Close(), the same route the menu Exit takes. The stack check is fragile, and I could replace it with an explicit flag. But that is a larger change than this bug needs.

I still need to confirm this form is the application's main form. If it is not, this.Close() would no longer end the application as Application.Exit() did. The comment above calledByClose should say that the Quit button also takes the first-label path. A test should check that Quit and menu Exit produce the same label, that title-bar closing still gets the second, and that the backup copy still runs on Quit.